The Event Logs tab is not usable yet. The results grid, the row store behind the message filter, the Fetch Logs and Export actions and the dark-mode check are not properly wired to the form. The fetch code also holds its own spinner timer instead of the form's. In addition, the Event Logs server list is rebuilt on endpoint changes only when the detail view is visible, not when the Event Logs tab is. I want the tab to fetch into a grid that the detail pane can read, filter messages with '+' for alternatives, '&' to join terms and * / ? wildcards, export what the grid shows, and keep its server list current while open.

Right now `EndpointRefreshNoReselect` returns early unless `detail.Visible`. The list it rebuilds through `RefreshEvtCmbServer` belongs to the Event Logs tab, so it is gated on the wrong control. With the tab open and the detail view hidden, endpoint changes never reach the server combo. I'll gate it on `eventLogTab.Visible` instead. The fetch logic lives in `EventsTabScope`, and today that scope only carries a bare `evtSpinTimer` field. The fetch body reads many names as if they were its own: the grid, the combos, the date pickers, the status label, the row list and `evtApplyFilter`.

I could turn the fetch into a plain form method and rename every reference. That is a large rewrite of code that already works against those names. The smaller approach is to let the scope hold a path back to the form through `flh.fin.ffp` and give it one property per name, each forwarding to the form's field of that name or of that name with a leading underscore. `evtApplyFilter` forwards to `ApplyMsgFilter`. The form then has to own the missing pieces. I'll add `evtDgv`, built by a factory whose column names (EvtTime, EvtServer, EvtRole, EvtLog, EvtSource, EvtId, EvtLevel, EvtMsg) must match what `ShowEventDetail` reads. I'll also add the `evtAllRows` tuple list, the header panel, a second "to" label, and `evtDark`, which treats missing user settings as light mode. `RunEventLogQuery` builds the scope and returns the task from `FetchEventsAsync`. `ExportEventLogs` passes the grid to `ExportEventLogGrid`, which asks for the file itself.

The filter is `MatchesSearch`. It splits on '+' with empty entries dropped, and any one alternative may match. Inside an alternative, `MessageMatchesTerm` splits on '&', trims each part, and requires every part through `WildcardContains`. One edge case matters: an empty or all-'+' expression yields no alternatives, so `Any` is false. I still need to check that `ApplyMsgFilter` skips the filter when the box is blank. Otherwise every row would disappear.

Elsewhere, the "All Logs" branch should take its sources from the role's `Services` list. `GetEventXmlFields` feeds Data elements, in document order, into the raw data that the filter also searches.

Tests should cover `MatchesSearch`:
- "a+b" matches text containing only one of the two.
- "a&b" needs both.
- Spaces around '&' are ignored.
- `*` and `?` behave as wildcards.
- An empty expression returns false.

Another test should check that the grid's column names match the ones `ShowEventDetail` reads.